In the cash purchase screen, the unit conversion button (btnKonversiSatuan) opens a popup at a bare relative page name, which depends on where the purchase page sits. Users need it to open the master item unit-conversion page for the entered item code wherever they are.

Right now the OnClick handler builds window.open('konvsat.aspx?i=...'). That name is resolved against the folder the purchase page lives in. So it only works if a konvsat.aspx exists beside this page, which probably should not be counted on. The conversion page I want to reuse is the master item one under /secure/master/InventoryItem/MasterItem/konversi_satuan.aspx. The fix is to put UrlBase in front of that path, so the link is absolute from the application root and no longer tied to this page's folder. I would rather point at the one master page than keep a copy of the popup next to every purchasing page.

The item code part stays as it is: Trim of PembBebas_AddNewRow_txtKodeItem.Text, URL-encoded, then JavaScript-string-encoded. The window name and window features also stay the same. The purchase order page builds the same button with the same relative path in two places, so those need the same path change to stay consistent. I still need to check that UrlBase is reachable from this class and has no trailing slash, since the path I add starts with "/". A test should check that the rendered OnClick contains the full master-item path and the encoded item code, including a code that has spaces or quotes.